When SharedParameters loads another shared parameter file, the original file is only put back when the garbage collector gets around to it, so the Revit application can stay pointed at the wrong file. Callers need a deterministic point, at the end of their use, where the original file is restored.

Right now SharedParameters restores the application's shared parameter file in a finalizer. It checks that _defaultFile differs from _oldFile and that ResetSharedParameterFile is true. Finalizers run whenever the GC decides, on the finalizer thread, and maybe never before the process exits. That is a poor place to touch Revit application state, which probably expects calls from the API context. The result is that the user's original shared parameter file stays swapped for an unpredictable time.

I'll make the class implement IDisposable and move the finalizer body into a public Dispose, keeping the same condition so nothing is restored unless another file was loaded and the flag is set. I won't keep a finalizer as a fallback, because calling into Revit from the finalizer thread is the core problem. Every place that constructs SharedParameters now needs a using block or an explicit Dispose. I still need to go through those call sites. A test should check that Dispose restores _oldFile when the flag is set and files differ, and leaves it alone otherwise.